A test helper schedules UI steps on a timer. If a step throws, the exception is lost in the message loop and the test carries on or hangs. Its timers also outlive the test that started them and act on the next test's state. Step failures should fail the test that caused them, and every test should end with no timers running.

OnTick creates a Timer with a 100 ms interval. Each tick calls AnswerBoxes and then the step, and the timer is disposed only once the step returns True. An exception thrown on a tick escapes inside the message loop, away from the test's own code, so the assertion never reaches xunit. The timer also lives on. Tests such as G1 and G2 drive main through OnTick, and a timer left behind there would keep clicking forms in the next test.

I wrap the tick body in a Try. On an exception I store it in a module-level TickError and dispose the timer. Every timer I create goes into a Ticks list. A new EndTicks disposes all of them, clears the list, resets TickError and rethrows the saved exception, so the failure surfaces where the test ends. The Fixture's Dispose calls EndTicks after it closes the open forms. Because TickError is cleared before the rethrow, one failure cannot spill into the next test. A test should pin down that a step which throws fails its own test and leaves no timer running.